The headless start program can only open MainMenu, and it builds none of the scene objects that battle and mini-game code looks up. So a battle or mini-game run from the command line breaks. The tests each build those objects themselves, inconsistently. Scene setup should be the same everywhere, and the program should accept a starting scene name.

Right now TestGame keeps a static BuildScene delegate, which tests set and Start() clears. Its static constructor subscribes to EngineHost.SceneLoaded, runs the delegate, and then touches Game.Instance. MiniGameTests plugs in its own BuildMiniGames. FightTests builds the camera and crowd by hand after LoadScene. The start program only touches Game.Instance. So what a scene contains depends on which caller loaded it, and the start program gets nothing. I'm moving the per-scene building into one shared Scenes.Hook() that the program and TestGame both call. It picks by scene name: Battle gets the camera and crowd, and MiniGames gets the camera plus the mini-game tree.

With that in place, TestGame's static constructor just calls the hook. BuildScene and the line in Start() that resets it both go away, and the test classes drop their own builders. One edge case: the hook subscribes again on every call, so I must not call it twice. A test should pin down that a scene reached through the game's own flow comes up playable without the test building anything. A good case is the title win, where the tower's Start loads a battle that reaches Intro.